In the SPM skill classes, the character fetched from the target coordinate is stored in a local called `member`. That name reads as if it meant a party member, but for skills like MagicShield the character can be anyone at the target tile. We want the name to say "target of the skill", and it should be the same across the SPM classes. Behaviour must stay exactly as it is.

In SPMMagicShield.ExecuteSPM, the character at `target` is looked up through `SPM.mReg.charList.Get(target)` and stored as `member`. That local then receives a DMAG buff worth `chrActor.GetPow() * 7 / 12` lasting `BuffConstants.TURN`, and its aggro is scaled to 90%. Its coordinates position the SPM_SHIELD effect and the "DMag%" attribute-change effect. The actor's parameter is already called `chrActor`, so `chrTarget` is the matching name. It tells the reader that this is whoever stands on the targeted tile, and it does not imply an ally. The same rename is going into MassWeaken, MassSlow, LegShot, LegStrike, Meditate and MassHeal, and probably other SPM classes too. That keeps the pattern uniform, so a reader moving between skills sees one convention.

This is a rename of a local only. The buff value, the aggro scaling, the effect ids, the argument order and the catch-and-log path all stay the same. I considered also tidying the repeated `GetPow() * 7 / 12` into a local, but I will leave it alone so the change stays strictly cosmetic. The compiler will catch any leftover use of `member`, since the old local no longer exists, so I only need to make sure every reference in the method is updated. No new test is needed. Any existing check of the shield's DMAG amount, its aggro reduction and its effect positions should pass unchanged.